In the label designer, deleting a shape from a template with the Delete key cannot be undone. Adding a shape from the toolbar cannot be undone either. Both should be single undo steps, like moving and resizing already are, so that a mistaken delete can be reversed.

Today the label-item-removed handler detaches Items_CollectionChanged, removes the item from m_labelTemplate.Items, and reattaches the handler. Nothing is recorded with FluentMainForm.HistoryManager, so Undo has nothing to restore. The Add branch of Items_CollectionChanged only places the new item into the control, so adding is not undoable either. I'll register history entries in both places: on removal, an undo that adds the item back and a redo that removes it; on each added item, the reverse pair. I capture the collection in a local, the sender for adds, so the lambdas don't depend on the template field later. Undo calls the collection directly, so the handlers probably fire again. Whether that records extra history entries or recurses needs a look, since HistoryManager may suppress adds while it replays.

The existing test, AddedShape_IsSelectedMovedResizedUndoneAndDeleted, should go one step further. After Delete removes the rectangle and the grid falls back to StickerModel, calling HistoryManager.Undo must put the same rectangle instance back into LabelTemplate.Items. I'll also extend the test's summary to say that undo restores the shape.